Timesheet amount calculation treats every country visit that comes from an ordinary trip as a separate country-change event. Only country changes that a user enters by hand should produce those events. Without that distinction, automatically derived visits are counted as explicit changes and the amounts come out wrong.

Right now the loop filters countryVisits to those whose Source is TripCountryChangeSource.Trip. For each one it adds a TripItem with TripEventEnum.ChangeCountry. The country is TargetCountry when isDestinationCountry is set and a target exists, otherwise Country. The enum has only Trip and Gps, so there is no way to tell a country change the user entered apart from the visits that trip data produces. I am adding a Manual value to the enum and making this loop take only Manual visits. The comment on enterDates says that set deliberately includes visits of every source, so it keeps its role and must not be narrowed.

Where visits get created and saved probably needs checking, so that user-entered changes are tagged Manual and Trip stays for derived ones. Any stored data also has to map the new value. Tests should check that Manual visits produce ChangeCountry items at their EnterDate. Trip and Gps visits should produce no such items but still count in enterDates. The TargetCountry fallback should behave as before.